Two problems in the game UI. When a pass-target banner appears while an earlier one is still animating, the earlier banner's finish removes the newer banner and the earlier one stays on screen for good. Separately, the pay-for-an-extra-arrow button gives the arrow and continues the round even when the player cannot afford it. Each banner should clean up only itself, and with too little gold nothing should be paid or granted and the offer should stay open.

The banner code creates a new banner from palPassTarget, stores it in the single field passTargeShow, and builds a DOTween sequence whose OnComplete calls DeletePassTargetShow. That method destroys whatever passTargeShow refers to when the callback fires. If a second banner is shown before the first sequence ends, the field already points at the second banner. The first completion destroys the newer one, and the first banner is never cleaned up. I am keeping the field, since other code probably reads it as "the newest banner". I will capture the new instance in a local variable and have each sequence's completion destroy that captured object, passing it as a parameter through a lambda. The null check stays, so a banner that was already destroyed some other way is skipped.

ClickBtnPayExtraArrow calls GameDataManager.ChangeGold with the negative cost and ignores its result. It then sets arrowCount to 1, hides the border and continues via nextRound. The old doc comment already says the result goes unchecked, so ChangeGold returns a success flag. I will return early when it reports failure. The player then keeps their gold and gets no arrow, and because HideExtraArrowBorder is never reached the offer stays on screen. The doc comment needs updating to match. I should still check that ChangeGold really leaves gold untouched when it fails.

Tests should cover both fixes. For the button: when gold is below castForExtralArrow, gold and arrowCount stay as they were. With enough gold, exactly one arrow is granted and the cost is deducted. For the banners: after two overlapping banners both finish, neither one remains.